The test fixtures for the document pages tag their rows with codes that start with "B5" (material, subject class and reader codes), and other test groups use similar short prefixes. The prefixes are probably not unique across the suite, so one group's rows can clash with or be deleted by another's. Each group should get a prefix nobody else uses, so results stay the same whatever order the tests run in.

This test seeds document 95097 in T0008 with TidCod 'B5P' and DocCodAssu 'B5CLS', and two comments in T0094 by reader 'B5L1'. It then fetches elneria.aspx and checks the page. The DELETE statements clear only by DocNro, so the codes themselves are shared. If another class inserts or deletes rows under the same material or reader code, the two can interfere, probably depending on run order. My fix is to move this group to its own unused prefix, JQ: 'JQP', 'JQCLS' and 'JQL1'. I prefer that to adding more cleanup, which would still leave the codes shared.

The sibling tests for 95092, 95095 and 95355 need the same renaming. That includes the category names, the holder code in T0049, and the assertions that print those strings, such as "JQCLS Y77 …" and "[Circulante JQ 8841]". In this test the assertions on the title and comment texts do not mention the prefix, so they stay as they are. I still need to check that whatever creates the 'JQP' material, and any reader behind 'JQL1', uses the new codes too. The test should still check that the active comment appears and an empty comment is refused.